The inventory amount label sets its anti-spill mode to an enum value, and other text fields across the UI use a scattered mix of values that do not line up. The labels should all use the plain no-anti-spill mode so text settings agree and the UI builds cleanly. Stale usings should go too.

In the inventory view, the `_amount` label sets `AntiSpillType = AntiSpillType.LEFT_RIGHT`. Sibling text fields use a grab-bag of other names: `STRONG_FILTER`, `ALL`, `Blur`, `HANDLE_SPILL`, `Both`, `LUMINANCE`, `Horizontal_Vertical`, `Normal` and `AntiSpill`. Those look like inconsistent spellings rather than values of one real enum, so they probably do not all resolve. The one value everything can settle on is `None`, so I switch this label to `AntiSpillType.None` and change the other text fields the same way.

The file also imports `UserInterface.Screen` and `UserInterface.Screen.Base`. Nothing in the inventory code seems to use them, and they may not resolve, so I drop them. Other files need matching fixes: unused usings, enum casing like `TextFormatAlign.Left` and `BlendMode.Screen`, and a doubled namespace in RaceChapterView.

The font, color, filters and alignment of `_amount` stay as they are. A check should confirm the project compiles and that the amount text still renders, centered and bottom-aligned, without clipping now that no anti-spill is applied.